Auto-hidden dock panels misbehave. Switching a panel's Visibility to AutoHide moves it into its home control, where it should not be. When an auto-hidden panel slides out, it can open in the wrong direction and land outside the form. On our forms the auto-hide containers always sit along the bottom or right edge. Panels should slide up or left into the visible area.

When Visibility becomes AutoHide and Parent differs from Home, the Visibility setter calls Home.Controls.Add(this). That puts the panel inside its home control as an ordinary child, which is probably what makes it show up where it should not. An auto-hidden panel should belong to the auto-hide strip and appear only through SlideOut, so I am dropping that branch. The Visible case, which docks beside Home, and the fallback case, which restores from SavedParent, stay as they are.

SlideOut chooses where the panel goes by checking the container's Dock against Bottom, Top and Right, and treats anything else as left. If Dock does not report the edge the container really sits on, the panel is probably placed off the form. On our forms the containers are only ever at the bottom or on the right, so the direction depends only on orientation. I will use the existing Across property: when it is true the panel slides up by its DesignSize height, otherwise it slides left by its DesignSize width. I will add a comment recording the bottom/right assumption, because a container on the top or left edge would now open the wrong way. Tests should cover two things. First, setting AutoHide leaves the panel out of Home.Controls. Second, the bounds from SlideOut sit directly above a bottom strip or directly left of a right strip.